Biml documents that are parsed directly are never checked against the XML schema named by the compiler's start input. A file can hold elements or attributes the schema rejects, and the parser either accepts them or fails with an error that is far from the real cause. Users want every Biml file, including the ones BimlScript templates produce as they expand, checked against that schema when the file exists. Violations should go to the normal validation output, so authoring mistakes show up early and in one place.

Today the phase sets up the AST IR and builds a `LanguageSettings`. It then loops over the Biml files that have no template and are not template documents, and calls `AstParser.ParseDocument` on each, catching `XmlException`. After that, `Transformer.ApplyAllTemplates` runs with `RunnableContext.ValidationReporter` and the unbound references, but with null in the argument slot that probably takes a schema set. Nothing anywhere reads `xmlInput.XsdPath`, so the schema the start input names is ignored for both plain and expanded documents.

My plan is to build one `XmlSchemaSet` up front, and only when `File.Exists(xmlInput.XsdPath)` is true. Loading it once and sharing it avoids compiling the XSD for every file. The guard keeps things as they are today when no schema is shipped: the schema set stays null, no direct validation runs, and the transformer gets null as it does now. For each plain file, I run `BimlFileValidator.Validate` with the validation reporter after `ParseDocument` succeeds, so schema problems go through the same reporter as other messages. I pass the same set into `ApplyAllTemplates` rather than validating expanded output in a second pass of my own, because the transformer already handles BimlScript expansion and probably knows where each generated document comes from. I still need to confirm that this argument position really is the schema set and that the transformer validates with it.

Edge cases: a missing XSD path leaves behavior as today, and a malformed XSD makes `schemaSet.Add` throw outside the per-file try, which I should look at. Tests should check three things: a file that violates the schema reports a validation error; a valid file reports none; and with no XSD present, nothing changes. The new `Sum` aggregate member in the fact enum probably needs matching schema support so valid documents pass.